The main-menu test for the language buttons expects every click to be ignored: the table language stays English and the buttons are "refused". That is the wrong expectation. Each kind of button (plain, tk2d and df) should switch the language, and the New Game form should then show its labels in that language. The test should check this for every kind.

Right now the test clicks LanguageFrench, tk2dSpanish and dfFrench, waits 3.5, and asserts that LocalizationManager.CurrentLanguage is still "English". It then clicks the English buttons and checks the code "en" and the English New Game labels. So a broken language switch passes this test, and a working one would fail it. I'm changing only the test. Whether each button kind really switches language today still needs a look in the menu and localization code.

I'll check each kind separately and look at what the player sees, not only at internal state. After LanguageFrench plus the 3.5 wait, the NewGameForm should read "Nom du studio | Nom du joueur". I keep the wait for that button because it probably applies with a delay. I go back with BackFromNewGame, click tk2dSpanish, and expect "Nombre del estudio | Nombre del jugador". After dfFrench I assert the language name and the code together as the pair ("French", "fr"), so a button that updates one but not the other is caught. Finally LanguageEnglish should bring back "Studio Name | Player Name", which proves the switch also works in reverse.